Character animation images, character icons, and cosplay shop icons and pictures cannot be requested from asset bundles, because the bundle manager has no bundle kind for any of them. Screens that show these assets need to load them the same way other bundled sprites are loaded.

Today `E_BundleKind` ends at `IapPicture`, so there is no kind a caller can pass for character animation images, character icons, or cosplay shop icons and pictures. I will add four members after `IapPicture`. Putting them at the end keeps every existing member at its current integer value, which matters if any kind is stored or serialized as a number. Whatever in `ManagerBundle` maps a kind to its bundle name or path probably needs matching entries for the new kinds, and I still need to check that.

In the sprite-list coroutine, the callback passed to `BundleSetSprite` relies on the compiler inferring the type of `outSprite`. I will annotate it as `Sprite` so the call stays unambiguous if `BundleSetSprite` has, or gains, an overload that takes a different callback type. A test should load a sprite through each new kind and confirm the numeric values of the older kinds have not moved.